Printing a vale for a document type whose print mode is Print gets refused as "type not configured for printing", and remitos and pedidos fail the same way. The check should refuse only types whose print mode is undefined, so printable documents actually reach the printer.

The print-mode guard in the vale, remito and pedido print paths throws ConfiguracionImpresoras_TipoDocNotConfiguredForPrinting whenever ModoImpresion != NoImprimible. That is backwards: a type set to Print is turned away, even though it is the case that should print. I'm rewriting the condition in all three places to throw only when the mode is NoDefinida, which is what "not configured" means. The remito path keeps its existing exemption for CFE types.

For the vale I'm extending the gift-card test. The vale type already prints with Print. I save a local printer mapping for the POS that points the Vale document type at the Formulario printer and layout, then call PrintVale. With the guard fixed and a mapping present, the call should get past both checks and fail only when it tries to render the report. The test host probably has no real report printer, so I assert that the exception message contains "DevExpress". That shows the call got through the mode and mapping checks. Remito and pedido tests get matching assertions that stop at the missing-mapping error.